The JSON wrapper model types compare their JSON text case-insensitively in Equals, but GetHashCode hashes the text case-sensitively. As a result, two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equals and GetHashCode should agree across all these model types.

Each of these wrappers builds Equals on string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode, though, returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two instances whose text differs only in letter case are therefore equal but hash differently, which violates the hashing contract. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive data, so treating differing case as equal is itself questionable. Switching Equals to StringComparison.Ordinal fixes both problems, and GetHashCode can stay as it is.

The comments that describe the old mismatch become wrong and should go. The notes that still hold, such as the null text making GetHashCode throw and spacing or field order making equal data compare unequal, can stay. The same pattern recurs across many model files, so every one of them needs the same edit. Tests should check that texts differing only in case are now unequal, that identical texts are equal and hash the same, and that comparison with null returns false.